Hitting a damageable collider currently does nothing useful: the hit handler just throws. When the player shoots an enemy's head or body, the enemy should lose HP, with head hits recognised. When an enemy's shot hits the player's body, the player should take that damage.

Today OnHit on AS_BulletHiter throws NotImplementedException, so every ray that reaches a damageable collider breaks the shot instead of passing its damage on. The ray tells me who fired through isPlayer. For enemy fire, the PlayerBody sits on the same object as the hit collider, so I fetch it with GetComponent and call ApplyDamage. For player fire, the collider is probably a child of the enemy (head or body). So I walk up the parents until I find an Enemy and call its ApplyDamage with the damage, the critical flag and whether this collider is the head.

I can't tell a head from a body by the hit alone. Name matching would be brittle, so I add a public isHead flag that gets ticked on the head collider. Edge cases: a player shot hitting the player's body doesn't happen, because the player's ray masks out that layer. A collider with no owner, such as the oil barrel, simply does nothing. Enemy.ApplyDamage must exist with that signature, and the head prefabs need isHead set. A test should check that head hits pass isHead true, that a body hit finds an Enemy higher up the hierarchy, and that enemy fire damages PlayerBody.